The list field on PreInstantiator that holds the entries to pre-instantiate has a name containing a non-ASCII character that looks like a Latin "a". Anyone typing `Instantiables` gets a compile error. The field should be spelled in plain ASCII so code referencing it works.

PreInstantiator exposes a public serialized list of InstantiateEntry. Its name reads as Instantiables, but the "a" after "Instanti" is a different character that only looks like the Latin letter. Preinstantiate iterates that field, and the test builds a "Level Pool" object that adds a CharacterModels entry and an all-Perks entry to it. They all compile only because they use the same odd spelling. Anyone typing the name normally cannot reference the field, and searches for it miss it. I am renaming the field to the plain ASCII spelling rather than adding an alias, because a second name would keep the confusing one alive.

Every reference has to change: the declaration, the foreach in Preinstantiate, and both Add calls in the test. I should search the project for any other use of the old character sequence. Scenes or prefabs that serialized the list under the old name probably need a look, since Unity matches serialized fields by name. The test needs no new assertions. It should still compile and run the level pool through Engine.Run(3) under the ASCII name.